The campaign code names its local variables exactly like their types: a `Campaign` called `Campaign`, a `Character` called `Character`, a `Stream` called `Stream`. This makes the load, read, unlock and save routines hard to read, because a reader cannot tell at a glance whether a line touches a type or a variable. In `Unlock`, the local character object sits next to an integer parameter that is also called "character". I want these locals renamed to ordinary camelCase names that say what they hold, with no change in behaviour or in the file format.

Right now `Load`, `Read`, `Unlock` and `Save` all declare locals whose names match their types: `Campaign Campaign`, `Character Character`, `Stream Stream`. C# accepts this, because a simple name resolves to the local first and member access still works through it. So `Campaign.Create()` and `Campaign.Characters.Clear()` act on the new instance, not on anything static. The cost is that every line needs a second look to work out whether it touches the type or the instance. That is the whole problem here. Nothing is functionally broken by the naming itself.

In `Load`, `Read` and `Save` the plan is simple. `Campaign` becomes `campaign`, `Stream` becomes `stream`, and the loop and foreach variable `Character` becomes `character`. None of these collide with anything in scope. `Load` takes `content`, and `Read` and `Save` declare no clashing names that I can see. The read order stays the same: a leading count, then per record the name, a skipped int, the texture name and the locked flag. The write order in `Save` stays the same too: the name, the `-1` placeholder, the texture name, the locked flag. The texture-folder choice based on the first letter stays as it is.

`Unlock` is the one place where the obvious rename does not work. Its parameter is `int character`, so a local called `character` would be a compile error, since a local cannot reuse a parameter's name in the same scope. I could rename the parameter, but callers may pass it by name, and its meaning as an index is a separate question. The local holds the result of `Characters.FirstOrDefault(x => x.Locked)`, so `firstLocked` describes it better anyway than a type-shaped name. The null check, the `IndexOf` call and the `index - 1 == character` comparison keep their logic and only switch to the new name. I still need to read the rest of `Unlock`, past the lines I am touching, to make sure nothing else refers to the old `Character` local. If a reference were left behind, it would now resolve to the type and fail to compile. The compiler would catch that, but I would rather find it on purpose.

I am deliberately not changing behaviour in this pass. That includes how `Load` and `Read` handle a missing file, and what happens with an empty texture name. Those touch control flow and error handling, and they deserve their own review and tests. Mixing them into a rename would make both harder to check. The existing comments stay where they are, since they describe behaviour that this work does not alter.

Nothing outside these methods should need to change. The renames are all method-local, so the public surface of the class stays the same: `Load(content)`, `Read()`, `Unlock(int)`, `Save()` and the `Characters` list. The binary layout of `campaign.lib` is untouched, so existing save files keep loading.

For tests, the meaningful check is a round trip. Save a campaign with a mix of locked and unlocked characters and male and female texture names, then call `Read` and confirm that the names, texture names and locked flags come back in the same order. For `Unlock`, one test should confirm that it clears `Locked` on the first locked character only when the argument equals that character's index minus one. Another should confirm that it leaves everything untouched when no character is locked or when the index does not match. These pin down that the rename left the logic alone.